The title-tab component has grown a null guard around every button and a public change event that nothing is meant to rely on. Strip it back to the plain behaviour: clicking a title selects it and refreshes which buttons are interactable, with no notification hook.

Today `Awake` registers a click listener for each entry in `titles`, skipping null slots. `SelectTitle` stores the index, calls `RefreshTitles` and then fires `evt_onTitleChanged`. `RefreshTitles` makes every non-null button interactable except the one at `currentTitleIndex`. I am dropping the event, the `UnityEngine.Events` import and both null checks. This matches the same stripping of defensive branches in the neighbouring option selector and the utility helpers. Simply leaving the event unused would still keep a public hook that invites dependence.

After this, a null entry in `titles` throws in `Awake` rather than being skipped quietly. Before removing the public field, I still need to check scenes, prefabs and scripts for anything wired to `evt_onTitleChanged`, because those bindings will break or be dropped. A test should check that clicking title i leaves exactly button i non-interactable and sets `currentTitleIndex` to i.